The recording-session settings report "unchanged" when the only non-default option is recording video as audio. Anything that relies on IsChanged, such as showing that settings were customized, then misses this option. Enabling video-as-audio should count as a change from defaults.

Right now IsChanged ORs together a deviation check for each setting against its documented default. It covers full HD, surround, subtitles, recording mode, splitting, speed, GPU encoding, FPS autodetect and expert options. IsRecordingVideoAsAudioEnabled is missing from that expression. So a settings object whose only change is turning video-as-audio on still returns false. The default for that flag is off, so the check is the plain flag. It needs no negation, the same as IsHighRecordingSpeedEnabled and IsExpertOptionsEnabled. I'll add it to the OR chain next to expert options and extend the summary comment's list of defaults to say "video as audio off".

Other settings classes probably carry the same property. The settings manager test now saves IsRecordingVideoAsAudioEnabled, so whether those classes need the same check still needs a look. For tests, I'd pin down that a default object reports unchanged. I'd also pin down that setting only IsRecordingVideoAsAudioEnabled to true makes IsChanged return true.